The selected task on the tasks page is exposed only as a plain object. Every caller has to cast it to a task, and a failed cast silently does nothing. The selection should be typed as a task so each use is checked by the compiler and the casts go away.

Today `SelectedTask` is declared as `object` and returns `(TasksListView.SelectedItem as TasksListItem)?.Task`. So the View and Edit handlers pass `SelectedTask as MobileTask` into `OpenTask`, and `OnDeleteButtonClick` does the same cast. Its comment describes the odd consequence: the click only acts when the value happens to be a `MobileTask`. The `Task` member of `TasksListItem` probably already holds a `MobileTask`, so the `object` type only loses information. I could keep the property and tidy the casts into a helper, but that keeps the weak type. Declaring the property as `MobileTask` is simpler, and then every caller drops its `as`.

The null case still matters. With no selection, or a selected item that is not a `TasksListItem`, the property still yields null. Delete keeps its null check, so its comment needs rewording to say it returns early when nothing is selected. I still need to look at how `OpenTask` handles a null argument, because View and Edit now pass the value straight through. A test should check that with no selection, Delete returns without acting. With a selected item, View and Edit should receive that same `MobileTask` along with the correct edit flag.